The background timer cannot be restarted: once stopped, a later Start gives at most one more tick and then goes quiet. Calling Start twice also leaves two tick loops running. Separately, an IP device whose socket has never connected reports itself as connected, and disposing such a device fails. These faults give callers a false picture of device and timer state. The timer should resume ticking after Stop and Start. A device should count as connected only while its socket is actually connected, and tests should hold both behaviours in place.

The timer's Stop sets `_shouldStop`, and nothing ever clears it, so a thread started later leaves its loop after at most one pass. Each Start also makes a new thread while the old one keeps looping. Both Start overloads will reset the flag, and `DoRun` will continue only while it is still `_workerThread`. A superseded loop then ends after its current tick. I prefer this to joining the old thread inside Start, because Start would otherwise block for up to one interval. The existing test already stops the timer and checks that the tick count stays frozen. I will extend it: start again, sleep, dispose, and require that `ticks` rises past `stopped + 1`. A single stray tick must not pass.

`IsConnected` computes `!Poll || Available != 0 || !Connected`, so a socket that never connected returns true. I will rewrite it as `(!Poll || Available != 0) && Connected`. Dispose calls `Client.Disconnect(false)` unconditionally, which probably throws on an unconnected socket, so it will check `Connected` first. I will also make the neighbouring `unicast` null-safe and tighten the COM-port caption parsing.

The test needs a concrete IPDevice whose socket it can drive. I will write a small sealed subclass with empty overrides and an open method that connects `Client` to a loopback `TcpListener`. Its constructor needs a local IPv4 address, so the test picks the first interface that is up and returns a non-null `GetLocalIPv4`. The test should pin down three states: false before connecting, true after the accept, and false after the peer closes, allowing a short sleep. The `using` block also covers Dispose on a connected socket.